Local variables in the animation code have misleading names. The result of `Run_Update` filtered with `Except(invoked_event)` is called `clips`, but it holds animation events, not clips. This makes the update loop harder to read and maintain. The name should match what the values are, with no change in behaviour.

In both branches of the update loop, the result of `animationEventer.Run_Update(stateInfo.fullPathHash, time).Except(invoked_event)` is stored in `clips`. The loop then calls `item.action.Invoke()` on each item and adds it to `invoked_event`. These items are events, not clips, so the name misleads. I'll rename the variable to `events` in both branches. Each variable is local to its own block, so using the same name twice causes no conflict. The comment about `Except` reading `invoked_event` in full before yielding still holds, because nothing about the enumeration changes.

This is part of a wider naming cleanup in the related animation code. That includes fixing the misspelled `preaniamtion` field, renaming the interrupt dictionary to match `Add_Exit_Event`, and giving a loop variable a shorter name. None of this changes behaviour, so a test only needs to show that events still fire once per state run, as they do now. Compiling and running existing behaviour is enough.